Two of the most heavily used members of a graphics layer and its primitives have meaningless names: the array holding a layer's primitives, and the field giving each primitive's kind (line, polyline, rectangle, marker, text and so on). Every piece of code that walks component graphics, such as connector detection, flattening, comparison, export and image-link scanning, is hard to read and review because of this. Please give these two members clear, descriptive names across the whole project, with no change at all to behaviour.

In this file the connector-detection code walks a layer's primitives by index. It reads `layer._f36f4_[i]` and tests `prim._f35f6_` against shape kinds like `line`, `poly` and `rect`. It then looks ahead at `i + 1` through `i + 4` to recognise fixed patterns: a polyline, three lines and a box of 18 x 9 or 16 x 32, or three lines followed by two polylines. The helpers `PrimitivesMatch` and `AddPrimitives` index into the same array, and the gathering routine copies a whole item's array with `prims.AddRange(item._f36f4_)`. Nothing in these names tells a reader that one is "the layer's primitives" and the other is "the primitive's shape type". That is the whole problem. The logic itself is fine.

I am renaming the array to `Primitives` and the kind field to `shape_type`. `Primitives` reads naturally next to `get_prim_count`, which already describes the same collection. `shape_type` matches the snake_case style of nearby members such as `reference_x`, `image_link` and `get_prim_count`, and it echoes the nested `ShapeType` enum it holds. I considered adding a readable property that forwards to the old member, but that would leave two names for one thing, and the obscure one would keep spreading. A straight rename keeps a single name everywhere.

The rename has to reach every user of these members, not only this file. The flattening code skips markers by shape type and copies extra data for text. The primitive equality check compares shape types first. The layer equality check pulls both layers' arrays. The export loop switches on the shape type. The image-link scan looks for filled rectangles. The code that relinks a primitive to a new connector ID writes into the array by index. Other files are also getting readable names at the same time, for example the before-move scale and rotation fields. I am keeping this file's part to the two members it actually uses. I'll search the solution for both old identifiers so none are missed. I also need to check whether anything reaches these members by name, such as reflection or serialization keyed on field names. A rename would silently break that, so it still needs a look.

Several other members used right beside these stay as they are in this pass. These include `_f345b_`, which is compared with the blind-plug end caps, the arrays `_f3600_` and `_f3601_`, which are indexed and compared against `pt.X` and `pt.Y`, and `_f36ba_` and `_f36d1_` on items. Their meanings look plausible from context, but I would rather rename them separately once I am sure of them than bundle guesses into this change.

There are no new edge cases, because the types, indexing and bounds are untouched. The look-ahead at `i + 4` depends on whatever range check the surrounding loop already performs, and the rename does not alter that. The tolerance comparisons, including the odd `Math.Abs(...) - 6.0 < tol` form, are carried over character for character apart from the member name. Null checks elsewhere, like `layer.Primitives != null && layer.Primitives.Length > 0`, keep the same shape.

Since nothing should change at runtime, tests should pin down that behaviour is identical. Connector detection on components with blind-plug lines and with each recognised pattern should find the same primitives as before. Flattening should still drop markers. Graphics equality should still reject primitives of different shape types. Export should still emit the same shapes. A clean build across the solution is the first check that no reference to the old names survives.